The Unity client's gamepad views no longer compile: they import Cyvavio.ApplicationServices as a namespace, and it is now a type. The truck practice view and its sibling views must build again and keep reaching ProfileService and GameService with unchanged behaviour.

Today the truck practice view has a plain using directive for Cyvavio.ApplicationServices and calls ProfileService.AddTrainingModuleAsCompleted(15u) in Phase3Complete by its bare name. That only works while ApplicationServices is a namespace. Now that it is a type holding the services, the directive fails and the bare ProfileService name no longer resolves the same way. I'll switch the directive to using static Cyvavio.ApplicationServices. I'll also write the call as ApplicationServices.ProfileService instead of leaning on the static import alone. Views that bring in other namespaces could probably end up with an ambiguous bare service name, and the qualified form avoids that. The order stays the same: record module 15, set the phase to Complete, then show the overlay.

The same edit has to go through every file that imports this namespace, including the practice, race, battle, koth and takeover views, the shared base view, the pause view, DisabledView and TruckThrottleButton. In each one the import changes and direct calls such as GameService.Gamepads and PlayerService.GetPlayer get the ApplicationServices prefix. The main check is that the project compiles. I'll also confirm that finishing phase 3 still marks training module 15 as completed before the completion overlay appears.